When a container holds a large package, the progress shown while that package is extracted from the container is wrong and never reaches 100 %. Updates from a USB stick with big script or application packs should report extraction progress correctly up to 100 %, so users can tell that the step finished.

The container extraction loop reports progress for each chunk as (bytesTransferred*100)/packSize. Both operands are probably int, so once a pack passes roughly 21 MB the multiplication wraps around. The reported percentage then becomes garbage, probably negative, and the final "Progress: 100 %" for the "Extract package … file from container file" step never appears. I'll widen the multiplication to long and cast the result back to int for ReportProgress. I prefer that to dividing packSize by 100 first, which loses precision and goes wrong for tiny packs, or to using double, which changes rounding. Since the result is at most 100, the cast back to int is harmless.

To pin this down, I'll extend the USB-stick container test that flashes the OS and reboots. Its scripts pack gets a second signed file, the base64 text of 24,000,000 random bytes. That text is about a third larger than the raw bytes, which puts the pack far beyond the overflow threshold. The random source is seeded so the test stays deterministic. The test then asserts that the slot 1 extraction message for the PALscripts package is followed directly by "[slot 0] Progress: 100 %" on the next line of the display. The existing assertions stay as they are.